The damage info panel should show the catalogue name of the item being hit and its current health. Today it reads a name and a slider value from the item info, which probably no longer match how items are identified and tracked. The panel should display correct values.

Right now SetInfo calls Show(true), then copies itemInfo.name into itemName.text and itemInfo.healthSlider into itemHealthSlider.value. Elsewhere items are looked up by their InventoryItem through ItemManager.Instance.GetItem: DetailsView, CollectableObject and the new InventoryElement constructor all do this. So ItemInfo probably identifies its item by inventoryItem and holds a plain health value. I'll take the display name from ItemManager.Instance.GetItem(itemInfo.inventoryItem).name rather than keep a second copy of the name on ItemInfo, and set the slider from itemInfo.health.

The doc comment says the value must lie within the slider's range. That is too strict: Slider clamps the value to its min and max, so I'll reword it to say so. If GetItem cannot resolve an inventoryItem, the name lookup will fail, so the catalogue's coverage still needs a look. A test should check three things. The panel becomes visible. The name matches the catalogue entry. The slider shows health, clamped when it falls outside the range.